Restoring a device application's configuration from a saved archive does not actually use the backup: the archived XML is written to a temp file, but the restore proceeds with an empty configuration. As a result, no entries get restored. The restore should carry the backed-up configuration entries through.

In the restore path, `SaveArchivedConfigFileToTemp` writes the archived configuration to a temp file and returns its path. Then `retVal` is set to a freshly constructed, empty `ConfData.ConfigurationData`. So `retVal.ConfigurationEntry` is probably always null, the `if` branch never runs, and the restore does nothing useful. The temp file is never read back. The file-access `Configuration` class already has binary serialize helpers, including the erase variant and a generic `Deserialize<T>(byte[], ref T)`. So I'll add a matching `ConvertBinToConfigurationData(byte[])` beside them rather than open-coding XML parsing in the target layer. The caller can then read the temp file with `File.ReadAllBytes` and pass the bytes in.

I still need to check how `Deserialize` behaves on malformed or empty input, since `retVal` could still come back with a null `ConfigurationEntry`. The existing null check should keep covering that. A test should pin down that a restore request built from a backup containing `AppID="app-2"` still carries that AppID.